The code that handles MIF escapes defines the hex escape (such as "\xd5 ") twice: once in a standalone pattern, and again inside the pattern that matches every MIF escape. The two can drift apart. I want one definition, still documented, and no behaviour change.

The class holds two compiled regexes. regexEncoded matches only "\x" followed by two word characters and a trailing space. regexEscape matches that same hex form in its first group, or one of \Q, \q, \\ and \>. The hex branch of regexEscape repeats regexEncoded exactly, so regexEncoded is probably left over from before the general escape handling existed. The fix is to drop regexEncoded and move its explanation, including the trailing space that ends the escape, into the comment above regexEscape.

regexEncoded is protected, so a subclass or other caller could still use it. Before deleting it I need to search the project and move any user to regexEscape. Those callers must then allow for the first group being empty for the reserved sequences. Tests should confirm that "\xd5 " still decodes, that the reserved sequences are still handled, and that a hex escape without its trailing space is not matched.